The round-trip test for the project converter builds DataTransferObjectConverter by hand, because the composition root does not bind the converter. The test should get the converter from the program's composition root, as the program does, so it checks the wiring the program really uses.

Today the test news up PREFAB.Implementations.Converter.DataTransferObjectConverter directly. Its doc comment says the composition root does not bind the converter yet. That means the test bypasses the container: a missing or wrong binding would go unnoticed. The converter now gets bound to IDataTransferObjectConverter in the PREFAB kernel setup. So the test can start the program through Start.TheProgram.Start() and ask IoC.Get<IDataTransferObjectConverter>() for it, taking the interface from Domain.Converter instead of the concrete class. I am doing the same for the LineLoad2D test, which should take IDecimalSettings from the container. Tests should build nothing by hand the way the container would.

One thing needs a look. Start() probably sets up the whole kernel, so calling it in every test may rebind things or run slow. I should check that calling it more than once is harmless. The test body does not change: ConvertDtoToContext(Project(), false) and then ConvertToDto() must still give back the same DTO. Now it also proves the binding resolves. The doc comment has to say where the converter comes from.